Generated EDI group and transaction envelopes are malformed. The GS header carries an extra sender element, which pushes the group control number out of its slot. Each SE segment also undercounts, because it leaves out the ST and SE segments themselves. On top of that, the group date is always the current time, so output cannot match a form's own date or be compared in tests.

In the group element, date_ starts as DateTime.Now and has no way to be set, so the CCYYMMDD and HHMM values are whatever the clock says when the group is built. The GS values also contain sender_ again between HHMM and ControlNumber. That extra field moves the control number, gs07_ and gs08_ one position too far. Dropping that stray sender_ puts the control number back in GS06. For the transaction, SE is written with Segments.Count. X12 counts every segment from ST through SE, so the value must be Segments.Count + 2. A transaction with no body segments should therefore report 2.

I'm exposing the date as a plain Date get/set property rather than adding a constructor argument. That matches how ControlNumber and Code are already set. Form270 can then pass its date to the group, and it also sets the interchange's Date. Tests should compare whole output strings for a fixed date, covering GS field order and SE counts across transactions with one and with two body segments.